In the rating controller action that saves a product rating, the locals holding the rating request and the requesting user are named `bm` and `bn`. These opaque names make the save call hard to read and review. They should have descriptive names, and behaviour should stay exactly the same.

Right now the action builds a `RateDetailQueryModel` for the product, then a `RateDetailRequestModel` in `bm` holding the point, content and related object. It creates a `RequestUser` with a fresh `Guid` in `bn` and passes both to `_ratingService.SaveAsync(appId, bm, bn)`. The names tell a reader nothing, so the `SaveAsync` call has to be traced back to learn what is being sent. I'll rename them `requestModel` and `requestUser` to match their types. The short forms don't suggest any better name.

This is a pure rename of two locals inside a single method, so nothing outside the method depends on them. The only places to update are the two declarations and the `SaveAsync` argument list. I need to check that no other local in that scope already uses either new name. No new test is needed. The existing rating save and list behaviour should simply still compile and pass unchanged.